The truck panel and controller code is hard to read in places. The flash switch is a bare 9 in both the label and press handling. The flash lever hold writes its 2 seconds as a bare literal. Several Lang.T calls wrap each string in extra parentheses or split one literal into two. Code inside the truck class refers to its own members through the class name, and an empty-feeling region wraps part of the file. I want this tidied so the intent is obvious and numbers cannot drift apart between files, with no change at all in behaviour, labels or timing.

Right now the panel label method builds each prompt with Lang.T, but the English and Korean arguments are wrapped in redundant parentheses. Two of them are glued together from pieces like "< " + "이전 레이더 대상 : [E]". The result is the same string, so I can write each one as a single literal. The player will see exactly the same text. Case 8 already uses the plain form, so this brings the rest of the method in line with it.

The flash switch is the real readability issue. Index 9 appears as a bare case label in the label method and again in PressPanel, and another panel file repeats the same 9. I want a named constant, FlashSwitch, used in every one of those places. A C# case label must be a compile-time constant, so FlashSwitch has to be a const int equal to 9, not a static readonly field. Otherwise these switches will not compile. Keeping the value at 9 matters because switches 4 to 7 map to players and 8 is the gun camera. Any shift would remap the panel.

The lever hold in the alarm path is Time.time + 2f + 0.6f. The comment explains that the 2 is the length of the alarm clip. I'll replace that 2f with FlashHoldTime so the meaning is written in the code, and leave the 0.6 s margin as it is. FlashHoldTime must be 2f, or the lever would stay pulled for a different time than the current 2.6 s. I haven't decided yet whether to also check that the clip really is 2 s. That probably belongs in a separate change.

This file probably holds part of TruckController itself. If so, TruckController.RadarTargets and TruckController.Target can just be RadarTargets and Target. I still need to confirm that no local or nested name shadows them, so the bare names resolve to the same members. The "drivable state machine" region adds nothing now, so I'll drop the #region and its #endregion together, keeping the pair balanced.

The same tidy-up applies to related code. Two door updaters use 178.94737f, which is just 68° divided by 0.38 s, so writing 68f / 0.38f makes the swing time readable without changing the rate. The literal 57.29578f becomes Mathf.Rad2Deg, which is the same value, and 1E-06f becomes 1e-6f. The wheel tuple fields Item1 and Item2 only read as wc and mesh if the tuple declaration gets those names. Calls to SendSpawn and the send helper pass ulong.MaxValue explicitly. I can only drop that argument if the parameter's default is ulong.MaxValue, and I need to check that before removing it.

For testing, the main point is that nothing changes. Each panel index should return the same label in both languages as before, including both zoom states for index 3 and the rounded-up cooldown display. Pressing switch 9 should still be ignored during cooldown and still fire the flash when ready. The lever should stay pulled 2.6 s after the alarm starts. Radar previous/next with an empty target list should still do nothing. Door swings should still take 0.38 s, and remote wheel spin and rotation prediction should match the previous numbers.